Two POST actions in the agent settings controller have misleading method names. One is called as if it handled SNMPv3 only and repeats "Settings". The other is named after gRPC but saves a generic setting. The names should match what each endpoint does so the controller is easier to read and maintain.

The action behind the "api/snmpSettings" route takes a general SnmpSettings body, but its method is named PostSnmp3SettingsSettings. That wrongly suggests it is limited to SNMPv3, and "Settings" appears twice. The action behind "api/settings/save" takes a SaveSettingDto, but its method is named PostUseGrpc. That name probably dates from when the endpoint only toggled gRPC usage. Now it is a general save endpoint. Both actions deep-copy _environmentSettings.Settings through JsonConvert before applying changes, and that logic stays as it is. I am renaming them to PostSnmpSettings and PostSaveSetting.

Routing comes from the explicit Route attributes, so the URLs and HTTP verbs do not change and API clients are unaffected. I still need to check for anything that refers to these methods by name: nameof usages, CreatedAtAction or Url.Action calls, and controller unit tests. Existing tests that post to both routes should keep passing without changes to the request paths.